The same touch-forwarding loop is copied into several forms: calibration, function, scope and menu. Each copy passes moves and clicks on a menu entry's label to the panel beneath, as happens on the device. Copies drift apart, so the behaviour should live in one shared place and the forms should use it.

Right now FormCalibration walks PanelWizardMenu.Controls. For each control whose name starts with "LabelWizMenu" it adds two handlers. A MouseMove lambda shifts the event into panel coordinates by adding s.Left and s.Top, then calls PanelWizardMenu_MouseMove. A Click handler points at PanelWizardMenu_Click. FormFunction and FormScope have the same loop over labels matching "Label#*", and FormMenu has it over an explicit array of eleven labels. FormMenu's version casts s to Control before reading Left/Top, while the others use s.Left directly, which probably relies on late binding. That is exactly the kind of drift I want gone.

I'll put a single PassTouches helper in a module. It takes the labels as an IEnumerable(Of Control), plus the panel's move and click handlers, and it always casts the sender. This form then passes its filtered Controls through Cast(Of Control)().Where on the same name prefix, so the selection stays the same. A test should check that a move on a label arrives at the panel handler offset by the label's Left/Top, and that a click reaches the panel's click handler.